Several of our data types (Activity, ActivityCalculatedFields, WbsNode, ActivityCodeValue, ActivityCode, WorkShift, CalendarException, and the calendar and scheduling option types) are written in C# but used from F# as if they were records. F# tooling does not see them that way. FSharp.Reflection does not report them as records, `%A` does not print their fields in record form, and record-aware serializers cannot handle them. They should be recognized as ordinary F# records, with fields in a stable, declared order, so F# callers can inspect, print and build them without special handling.

Today each of these classes carries `Serializable` and `NoComparison`, most also `ReferenceEquality` (or `Struct`/`NoEquality` for `WorkShift`). Each exposes read-only properties whose values are set through a constructor. Those attributes control equality and comparison semantics, but they do not make a type a record as far as the F# runtime is concerned. `FSharpType.IsRecord` and `FSharpValue.GetRecordFields` look for `CompilationMappingAttribute` with `SourceConstructFlags.RecordType` on the type, and for `SourceConstructFlags.Field` plus a sequence number on each field property. None of our types has these, so reflection treats them as plain classes. `%A` falls back to generic object printing, and anything built on FSharp.Reflection skips them.

The cause is the missing metadata rather than wrong behaviour, so I'll supply it. Each class gets `[CompilationMapping(SourceConstructFlags.RecordType)]`, and each data property gets `[CompilationMapping(SourceConstructFlags.Field, n)]`, numbered from 0 in declaration order. For example, `Activity` runs from `Id` at 0 through `SuspendResume` at 19, and `ActivityCalculatedFields` from `RemStart` at 0 to `IsOnLongestPath` at 6. The related calendar and scheduling types (`Calendar`, `TimeConversionFactors`, `SchedulingOptions` and the statistics type) get the same treatment so the whole model is consistent. Any new union types need `SourceConstructFlags.SumType` and `UnionCase` markers in the same spirit.

I considered two other routes. One is to rewrite these types in F#. The other is to add per-type printers or serializer converters. The first would discard the hand-tuned C# layout and the XML docs as they stand. The second spreads special cases across every consumer. Attributes are cheap, keep the types where they are, and give F# exactly what its own compiler would emit.

The indices are the part that can go wrong. `FSharpValue.MakeRecord` and record constructors built through reflection pass field values in sequence-number order to the constructor. So the numbering must match the constructor's parameter order, not just the order properties happen to appear in the file. I still need to check each constructor (Activity's in particular, with twenty parameters) against the numbering. Only true data properties should be tagged. Any computed or helper members on these classes must stay unmarked, or they would show up as spurious fields. `WorkShift` is a struct, and F# struct records carry the same `RecordType` flag alongside `Struct`, so it needs nothing different. Field types such as `FSharpValueOption<(DateTime, FSharpValueOption<DateTime>)>`, `WorkShift[]` and `TypedIndexArray<ActivityCodeValue>` need no extra work for reflection, though the printed output for them is worth a look.

Equality and comparison should not change. The existing `ReferenceEquality`/`NoComparison` markers stay, and the record flag does not alter the hand-written `Equals`/`GetHashCode` on types that have them. It is worth confirming that nothing downstream already depends on these types *not* being records, for example a serializer that currently handles them as POCOs and would now switch to a record path with different output.

Tests should assert `FSharpType.IsRecord` is true for every tagged type. They should check that `FSharpType.GetRecordFields` returns property names in the exact expected order for each. They should round-trip a sample value through `FSharpValue.GetRecordFields` and `FSharpValue.MakeRecord` and check that every property comes back unchanged, which catches any mismatch between indices and constructor order. A `sprintf "%A"` check on one populated instance would pin down that printing now shows named fields.